When a product is saved, each pending attachment is saved but the object returned by that save is discarded, so the update list keeps the old, pre-save instances. Later steps then work with stale attachment data. The list should hold the saved attachments. The doc comment on Product.Save should also describe the rights rules accurately.

UpdateAttachmentsBeforeSave walks _UpdateAttachments with a foreach and calls attach.Save(), ignoring the return value. Save on FileAttachment returns an object, so the saved state, probably including values the server assigns, lives only in the returned instance. The list keeps the originals, and the code that follows, starting with building serverToDeleteAttachmentIds, probably reads stale data. A foreach cannot replace elements of the list it iterates, so I am switching to an indexed for loop over _UpdateAttachments.Count and writing each result back into _UpdateAttachments[i]. The list is not resized, so the loop bounds stay valid. A test should save a product with new attachments and check that every list entry is the instance Save returned and that the later steps see the saved values.

I am also rewording the summary on Product.Save. It should say that every object, including new and deleted ones, must pass CanEditObject, so adding a product needs the edit right. I still need to check that the body of Save enforces exactly this before I rely on the comment.